The chapter select screen code misspells "branch" as "brunch" in its campaign toggle field and in the parameter of `BuildChaptersList`. Please correct the spelling so the name reads as intended and stays easy to search for. Behaviour must not change.

Right now `ChapterSelect` keeps a private bool, `showCampaignBrunch`, that records whether the campaign branch of chapters is on screen. `SwitchChaptersList` passes its negation to `BuildChaptersList`, and that method's parameter has the same misspelled name. It stores the value in the field, then chooses `Game.instance.GetCampaignChapters()` when the flag is true. "Brunch" is a typo for "branch". It makes the code harder to read and to grep.

I'll rename both the field and the parameter to `showCampaignBranch`. Keeping the two names identical is fine because the assignment uses `this.` to tell them apart. The field is private, so callers outside this class are unaffected by the field rename. `BuildChaptersList` is public, though, and C# named arguments would break if any caller uses the old parameter name. Other callers, or Unity event bindings, still need a check for that. No test needs to change, since the toggle logic is the same; a quick check that switching still flips between campaign and other chapters is enough.